The document service still casts the directory's Type to DirectoryType wherever it checks for trash or switches on directory kind, and several stream helpers assign a MemoryStream to a temporary only to return it. This noise makes the directory checks harder to read. Clean these spots up so the checks read directly against the enum and the helpers return their streams directly, with no change in behaviour.

Today the copy path fetches the target directory and refuses it when the casted type equals DirectoryType.Trash. CheckDirectory and the lookup by directoryId both switch on the casted type. The casts exist because Type on DocumentDirectoryDataModel has apparently been a raw value rather than the enum. Alongside this, the directory model's Type is probably being exposed as DirectoryType, which makes the casts redundant. I need to confirm that before dropping them, because a switch on a plain integer with enum case labels will not compile. Once Type is the enum, comparing and switching on it directly keeps the Corporate, Library and Trash handling exactly as it is, and so does the "Can not copy to directory ... with type ..." message. I am not adding a conversion helper or keeping the casts "just in case", because either would hide the type the model now declares.

GetEmptyDocs and the cached-template path only bind a new MemoryStream to a local and return it. The QR code helper elsewhere does the same. Returning the stream directly changes nothing, since the position still starts at zero and the caller still disposes it. I still need to check other readers of Type, such as mappers and persistence, for leftover casts. Tests should confirm that copying into a trash directory still raises NotAllow and that Corporate and Library directories still take their existing branches.